The security-protocol parsing code in the Configuration namespace holds the filtered protocol names in a variable called `enumerable`, which says nothing about what it contains. Give it a descriptive name so the parsing logic is easier to read. Behaviour must stay exactly the same.

The method splits the configured value on commas, then trims and lower-cases each piece. It keeps only the pieces that match a `SecurityProtocolType` name, comparing case-insensitively, and wraps each survivor in an anonymous object with an `s` property. If nothing survives, it logs a warning and falls back to `Tls12`. Otherwise it ORs together the parsed values of each item. The query result is named `enumerable`, a name that only states its type. Readers have to re-read the query to learn that it holds the recognised protocol names, so I'm renaming it to `knownProtocols`.

This is a pure rename of a local variable. It is used in three places: the declaration, the `Any()` check, and the `foreach`. All three must change together. Nothing outside the method refers to it. I'm leaving the query, the anonymous `s` wrapper, and the fallback untouched so behaviour stays identical. Existing tests, if any, should still pass. A regression test could pin down the empty-match fallback to `Tls12` and the combining of several valid names.